When a temporary full load runs with partial load registration enabled, pending pccarga rows are wiped for every table, including ones that were not selected. Only the selected tables' pending rows should be cleared, so scheduled loads for other tables are not lost.

Today ExecutarCargaTotalTemporaria, when registrarCargaParcial is true, passes the whole _construtores list to BloquearCargasNaoExecutadas. That deletes pending pccarga rows for all tables, not just the ones named in tabelas. New rows are then inserted only for the selected tables, so any pending load for an unselected table is silently dropped. The fix is to hand BloquearCargasNaoExecutadas only the builders whose Tabela.Nome is in tabelas. When tabelas is empty, the whole list should still be passed, because the loop that follows probably treats an empty array as "all tables", and I want the two steps to agree. I'm filtering at the call site rather than changing BloquearCargasNaoExecutadas itself, since it may have other callers that expect the full-list behaviour. That still needs a look.

The name comparison uses exact, case-sensitive Contains. I should check that it matches however the loop decides which tables are selected, otherwise the delete and insert sets could drift apart. I also need to update the summary comment. A test should seed pending pccarga rows for two tables, run with one selected, and confirm the other table's row survives. A second test should confirm that an empty tabelas still clears every pending row.